In the weak-eye training settings, dragging the "频率" (frequency) slider changes the frequency used, but the number shown beside the slider stays at whatever value it had when the panel opened. The label should follow the slider as it moves, so the user can see the level they picked.

CreateSlide for "频率" gets its initial display value as 1 + Mathf.RoundToInt(info.SpeedFraqSpeed * 9), so the label starts on a 1–10 scale. The change callback only stores v in info.SpeedFraqSpeed and calls _frequency(v). Nothing rewrites the label text, so it goes stale as soon as the slider moves. The fix is to set the label inside that same callback. It receives Transform t, and the label probably sits at t.parent.Find("InputBg/InputLabel") as a UILabel, so I can reach it from there without changing CreateSlide for every slider. I'll use the same 1 + RoundToInt(v * 9) formula as the initial value so the two always agree. The lookup path depends on how the slide prefab is built, so I still need to confirm that path.

For the test: after picking 条纹, click the 频率 slider at offset 60,0 and assert that the InputBg/InputLabel text reads "7". That checks the label updates on drag and that it uses the same mapping.